The service client code names its request variables and parameters `reqst` and spells the proxy helper `AppendProxyInfoToReuqest`. These names are hard to read, easy to mistype, and make searching for "request" unreliable. The same names are repeated across several service classes, and the misspelled helper name also shows up in XML doc comments and in the shared base request sender.

The wanted outcome is consistent, correctly spelled names everywhere: locals and parameters called `request`, and the proxy helper spelled "Request". Behaviour must not change at all. This is a readability and maintainability cleanup only.

This class builds `RestRequest` objects for login, for reading a member's ixdareles, and for deleting, creating and updating bindings. Each method holds its request in a local named `reqst`. `PutIxdarelInfoToRequest` takes a parameter with the same name. The login request is built in `FormLoginRequest`, which calls a private `AppendProxyInfoToReuqest`. A comment there notes that, within this class, only the login request gets the user's proxy settings. The other requests go through `SendRequest` or `SendRequestAsync`. In the base sender those take a `reqst` parameter and call their own private `AppendProxyInfoToReuqest`, and the same name appears again in `param` doc tags.

Nothing here is broken at runtime. The issue is only the names. `reqst` is a truncation, and "Reuqest" is a typo, so anyone grepping for "Request" misses the proxy helper. The cause is simply that these names were carried from file to file.

I'll do a pure rename. Every `reqst` local and parameter becomes `request`, and `AppendProxyInfoToReuqest` becomes `AppendProxyInfoToRequest` in this class and in the base sender. The `param name` doc tags in the base sender must follow too, or the compiler warns about XML comment mismatches. The clip-related class has the same `reqst` pattern in `AddClipAssetRequest`, `PutClipMetadataToRequest` and `PutClipAssetToRequest`, so I'll rename there as well to keep things consistent. Renaming the local in this class alone, or adding a correctly spelled wrapper around the old helper, would leave two spellings side by side. Since both helpers are private, a straight rename cannot break callers outside their own classes.

I need to watch for collisions. In the methods I'm touching, the new local must not shadow a field or another local already called `request`. The existing locals are `url`, `response`, `requestResult`, `restRequest` and `p`, so there is no clash in what I'm changing. In `PutClipMetadataToRequest` the parameter order and the returned object stay the same; only the identifier changes. The existing call order stays as it is: in `UpdateIxdarelBinding` (the Create method), the `finderId` parameter is removed after `PutIxdarelInfoToRequest` fills the collection, and that has to keep happening in the same place.

Because both classes have a private helper now called `AppendProxyInfoToRequest`, they remain separate private methods, just as they were under the old name. That needs no change, but I shouldn't assume one overrides the other. The login path applies proxy settings in `FormLoginRequest` and then again inside `SendRequest`. That double application is existing behaviour, and the rename leaves it as it is. Further files also change together with this, so after the rename I should grep the whole solution for `reqst` and `Reuqest` to catch any remaining uses, including comments and reflection-based lookups by string. A reflection lookup on a private method name would be unusual, but it's worth the search.

For testing, the build succeeding is the main check, with no new XML doc warnings. Any existing tests around login, ixdarel binding and clip upload should pass unchanged. If I add a check, it should confirm that the login request still ends up with the expected proxy, or a cleared proxy, when `IsServicesDirectConnection` is toggled. It should also confirm that a Create binding request still lacks `finderId` in its parameters. Both show the rename kept the behaviour.